Two methods in the fleet API client store a value in a local variable and then return that variable on the next line. This adds noise without purpose. The methods should return the value directly, with exactly the same behaviour, so the code is easier to read.

In the vessel-fetching method, the response is deserialized into an IEnumerable<VesselInfo> local named vessels, which is then returned. In GetResponseAsync, the finished response is copied into a local called result, which is then returned. Neither local is used for anything else. I will return the awaited ReadAsAsync call directly, and in GetResponseAsync I will return response itself.

Behaviour does not change. EnsureSuccessStatusCode still runs before deserialization. The await still completes inside the using block, so the HttpResponseMessage is disposed only after the content has been read. That ordering is the one thing I must not break, and it is why I keep the await rather than handing back the raw task. No callers need to change. Existing tests should pass as they are. If a test is missing, the useful one checks that vessels come back correctly from a successful response and that a failing status code still throws.